Several slider controls in zalsaTec.Controls spell their drag-state member "Draging", and some locals use unclear or misspelled names, such as "localDistace" in the drag handler. This makes the shared drag logic harder to read and to search across controls. Consistent, correctly spelled names are wanted everywhere, in this control and its sibling sliders alike. Behaviour must not change in any way: dragging, hovering, tooltips and button-release handling should work exactly as they do now.

In this control, the non-public property Draging records whether the left button went down on the slider knob. OnMouseDown sets it when SliderRectF contains the click. OnMouseMove reads it to choose between dragging and hover handling, and OnMouseUp clears it after a left-button release. Inside the drag branch, a local named localDistace holds the cursor's offset from the slider centre. Value is updated only when that offset's absolute value exceeds half of StepWidth. Both names are misspelled, and the same misspelled property recurs in the sibling slider controls. Some of those siblings also use terse locals like l, oc, maxV and pagent.

I am renaming Draging to Dragging and localDistace to localDistance here. The sibling files get the same property rename, plus clearer locals where they exist. Every rename is purely lexical. The conditions stay identical, including the MouseX != e.X check, the half-step threshold and the left-button-only early return in OnMouseUp. The comments stay identical too, including the note that StepWidth becomes infinite when Min equals Max. I am not touching any of that logic, because that would turn a rename into a behaviour change. The properties are private or default-private, so no external caller should depend on the old name. Still, I should search the whole project, including designer files and any reflection or string references, for a leftover "Draging".

Verification is mostly a clean build, since any missed reference fails to compile. A behavioural test should also confirm what stays the same. Pressing on the knob and moving horizontally by more than half a step changes Value. A vertical-only move does not. A right-button release does not end the drag, and a left-button release does.